The code that copies controller configuration from the cloud system into the wizard system is hard to read. Every loop over heat, on/off, door lock, curtain, security alarm and ventilation controllers names its loop variable `dans`, which means nothing here. The heat pump loop uses `hPs`, a plural-looking name for a single item. The extra heat outputs list is called `extraTemOut`, which is easy to confuse with the `extraTempSensor` list right beside it. I want clear, consistent names throughout this section so it is easier to maintain. Behaviour must not change.

The wizard-population code walks each collection on `myCloudSys` (heatCtrls, onOffCtrls, doorLockCtrls, curtainCtrls, securityAlarms, heatPumps, ventilationCtrls). For each item except heat pumps it builds a list of TriggerEventCnf by matching `Device.Id` against `deviceEventSubscribeSimple` entries. It then adds a matching wizard object to the `wizSys` collection. The logic is sound. The trouble is naming: six of these loops call the element `dans`, which is unclear and says nothing about what it holds, and the heat pump loop calls one heat pump `hPs`.

The fix is purely a rename. In each controller loop I replace `dans` with `ctrl`. The loops are separate scopes, so reusing the same short name in every loop causes no shadowing or clash. Each loop already states its element type in the foreach header, so `ctrl` plus that header tells the reader what the item is. In the heat pump loop I use `hp`, singular, because it holds one CloudHeatPump. In the heat controller block I rename the local `extraTemOut` to `extraTempOut` so it reads alongside `extraTempSensor`.

I considered giving each loop its own descriptive name, such as `heatCtrl`, `curtainCtrl` and so on. That collides awkwardly with locals that already exist inside the loops, like `cloudDoorLockCtrl` and `cloudCurtainCtrl`. It also makes the object initializers longer without adding information the type doesn't already give. A single generic `ctrl` keeps the blocks uniform, which matters because they are near-copies of each other and uniformity makes real differences between them stand out. I am not pulling the repeated trigger-event matching into a helper here. That would be a behavioural refactor with its own risk, and this task is limited to readability.

Every use inside each loop body has to move together: the `Device.Id` comparison, the `ActuatorOutputExtra` and `TemperatureInputExtra` splits, the `DeepCopy()` calls for door locks and curtains, and every property read in the object initializers. `extraTempOut` must be renamed both where it is filled and where it is assigned to `extraOutput`. The wizard-side property names (`extraOutput`, `extraTempSens`, `cloudId`, and the rest) stay as they are, because other code probably binds to them. The comment explaining how `ActuatorOutputExtra` is parsed stays accurate, since the parsing itself is unchanged. Nothing outside these loops refers to these locals, because they are loop variables and block locals. The compiler will catch any use I miss.

There are no new edge cases, because the semantics are identical. A null `ActuatorOutputExtra` still yields an empty list through the null-conditional Split. Entries that fail `Convert.ToInt32` are still swallowed by the bare catch. The DeepCopy calls still make the door lock and curtain entries independent objects from `myCloudSys`. The `wizSys.*.Clear()` calls before each loop are untouched. The heat pump loop still has no Clear before it, and this rename neither fixes nor depends on that.

Existing tests, if any, should pass unchanged. The useful thing to pin down is that the populated `wizSys` is the same for a representative `myCloudSys`. For example, a heat controller with `ActuatorOutputExtra` of "3,x,5" should produce `extraOutput` of [3, 5], and a null value should give an empty list. Trigger events should attach only to the controller whose `Device.Id` matches. Door lock and curtain entries should not share references with the cloud objects.